The CODE property setter in the plant district component uses flag names, bNotify and bExecutedEvent, that say nothing about what each flag controls. The same setter pattern in the sibling plant components uses a different set of unclear names in each. The flags should be named for their purpose, consistently across these setters, so readers and reviewers can follow the logic without tracing it. Behaviour must not change.

When the incoming value differs from _plantDistrictBaseData.CODE, the setter marks CODE dirty and clears IsValid and IsLoaded. It sets two local flags: bNotify drives NotifyParent(), and bExecutedEvent drives InternalOnPropertyChanged("CODE", ...). Both are set inside that one branch, so they are always equal. Neither name says what it gates, and the sibling setters (failure, usage area type, service status, construct material, sub area, ownership, location) each use their own misleading names, such as inConstructor, dirty/fired and bDelegate/bChanged. I am renaming the flags to notifyParent and raisePropertyChanged everywhere.

I considered folding the two flags into one, since they are always equal. I am not doing that. Keeping two flags preserves the existing structure and the order NotifyParent, then the event, and leaves each action with its own named condition if the two ever need to diverge. This is a pure rename, so nothing else moves. Existing tests on the setter should pass unchanged: on a changed value, the parent is notified and the CODE change event fires; on an equal value, neither happens.